A special-price limit is not enforced when scanning past it. Cola limited to 5 at the special price should sell any further units at the normal price. The limit must hold for members too and must still hold after the member is cancelled.

When the order already holds items of the ticket's white-listed specs, the code sums into tempTotalOrderNum the quantity already counted against the limit. It walks order.Items and skips the item itself and lines without a SpecId. For each other line, it adds the line's quantity for each AttendPromotions entry that matches the ticket's Sn and has PromotionType ZJTJ. Entries that PromotionBusiness.Calculate attends for the same ticket probably carry a different type, so those lines are never counted. The counted total then stays below the real one, and further units keep the special price.

I will drop the type condition and match on PromotionSn alone, so every entry for this ticket counts whoever attended it. Lines sold at the normal price beyond the limit carry no entry for the ticket, so they still do not count. I will also update the comment to say so. Tests should scan cola six and seven times, with and without a member, and pin that the lines come out as 5 at the special price plus the rest at the normal price.